Signing out from Settings drops any progress made since the last upload. For example, coins just spent in the store are lost on the server. Separately, a player who has never saved a control choice gets control option 0 instead of the intended default of 1. Logout should upload the profile first, and control should default to 1.

Today the logout button in the settings screen goes straight to LOGOUT_POPUP or on to the sign-out path, and nothing pushes the current profile to the server before the session is cleared. Whatever changed locally since the last sync, such as a store purchase, is never stored remotely. The fix is to call SavePlayerDataToServer at the top of the button handler, before the IPL-save check. That way both branches upload first, including the one that warns about a saved IPL match first. I put it there rather than inside LOGOUT_POPUP's confirm path, because that would miss the direct branch.

The settings load reads controlCount with PlayerPrefs.GetInt("controlCount"), which yields 0 on a fresh install. The other settings load has the same read, so both need the default of 1. Tests should pin two things: a purchase followed by logout leaves the server coin total updated, and a clean boot gives controlCount 1.